Contacts can be flagged as agents, but nothing records which equipment types an agent handles. Dispatchers who need, say, a flatbed carrier cannot find suitable contacts from the contact search. A contact should carry a set of checked equipment types that survive File.Save and reopening. The contact search should also accept an equipment type, so it returns only contacts offering that type. The client tests should cover this round trip: save, search by equipment type, open, and confirm the checked type.

Today the contact round-trip test fills in frmContact (name, shipper and bill-to flags, comments, a contact person), saves it through File.Save, and closes it. It then opens frmContactSearch, filters by code "GLOB", picks the GLOBEX row from tflvwContacts, and opens it again. On the reopened form it checks the flags, comments and names, then marks the contact inactive. Equipment types are not part of this flow, so the test can't catch a regression in storing them or filtering by them.

To extend it, I tick chkIsAgent and check the "Flatbed 48'" item in a tflvwEquipmentTypes list view on frmContact. I pick the item by its text, not its index, so the test doesn't depend on list order. On the search form I set an EquipmentTypeID property alongside txtCode. A numeric ID is simpler to set programmatically than driving a combo through the UI. The catch is that the value 2 has to match the ID of "Flatbed 48'" in the test database seed, and I still need to look at the seed data to confirm that. If it doesn't match, the filter will exclude GLOBEX and the Pick assertion fails, which is not the behaviour the test is meant to pin down.

After reopening, I assert that tflvwEquipmentTypes.CheckedItems contains exactly "Flatbed 48'". That exact match catches both a lost save and stray extra checks. Outside the test, frmContact needs the list view and the load/save of the contact–equipment link, and frmContactSearch needs the property wired into the search query. The search property probably should treat an unset value as "no filter" so that existing searches keep working. The header summary also needs updating to mention the equipment type.